Order-status handling for the broker connection mixes up trades and records wrong data. An order update can be matched to a tracked trade from a different account that happens to hold the same symbol. When a limit take-profit fills, the logged execution price is taken from the stop price field and so comes out wrong. Orders reported with the "Cancelled" spelling are not treated as cancelled. New option trades can be tied to the wrong instrument when several strikes or expiries share a symbol. Each order update should attach to the correct account, price, status and contract.

Today, when an open-order message arrives and the quick early-return checks have passed, the handler builds its candidate list, executorsPendingOpenedTrades, from every tracked trade whose Symbol and contract type match the message. The comment above it even says a trade from another account on the same symbol can match. With several accounts trading the same ticker, a stop or target from account A can end up attached to account B's trade. I want to add a filter so that only trades whose AccountId equals message.Order.Account are kept. Symbol and security type stay as they are. I have to check that AccountId is actually set on every trade that gets into the trades dictionary. If it comes up null for a path such as reconstruction from positions, those trades would stop matching entirely. That needs a look.

In the terminal-status branch, a Filled status calls Database.LogTargetStopExecution with message.Order.AuxPrice. AuxPrice is the trigger price for stop orders, but for a plain limit target it is not the price I want logged. The fix is to pass LmtPrice when OrderType is "LMT" and AuxPrice otherwise. Stop-limit orders would still log AuxPrice. That is the stop trigger, which is probably acceptable for a stop, but I'm noting it.

The status checks compare against "Canceled" and "ApiCancelled" but never "Cancelled". An order reported with the double-l spelling is therefore neither removed from the stop/target lists nor, in the no-match branch, used to drop the pending trade. I'll add "Cancelled" to both conditions and keep the existing spellings rather than normalising the string, so nothing that works today changes.

For instrument lookup, the fallback Instruments.SingleOrDefault matches on Symbol and Type only. For options with several strikes or expiries on one symbol, SingleOrDefault either throws on multiple matches or returns the wrong contract. I'll require OptionStrike, OptionExpirationDate and OptionRight to equal the contract's Strike, LastTradeDateOrContractMonth and Right when SecType is "OPT". Non-option lookups stay unchanged. If nothing matches, the existing clone-from-underlying path still creates the option instrument. The position-reconciliation code has the same two lookups, so it needs the identical predicate to stay consistent. I need to confirm the stored expiration format matches LastTradeDateOrContractMonth exactly, and also the strike type, or equality will silently fail.

Tests should cover several cases. Two accounts on the same symbol must each receive only their own order updates. A filled LMT target must log LmtPrice, and a filled STP must log AuxPrice. A "Cancelled" status must remove the stop or target from the trade, and in the no-match branch it must remove the pending trade whose Id equals the order's OrderId. Two option instruments that differ only by strike must resolve to the right one, with no exception.